The viewer's event list does not handle the video-analytics detection event types: Intrusion, Loitering, AbandonedObject, LineCrossing and ObjectRemoved. Their filter text falls back to the generic "none" description, so event filters cannot tell them apart. The per-type display rules also treat them as unknown types and hide them. These events should show up in the viewer. Their filter text should be the detection type's name, so users can see these alarms and filter on them like any other event type. No viewer setting exists yet to switch them off.

Today GetEventFilterDescription maps each known EVT.EventType to a resource key, and anything unlisted lands on "EventTypeDescriptionNone". The five detection types fall into that default, so every detection event gets the same "none" filter text and filters compare against nothing useful. IsEventTypeShown works the same way. It picks a settings key for each type, and its summary says unknown types are hidden. The detection types have no settings key, so they are currently hidden outright.

For the filter text I return type.ToString() straight away for these five cases instead of adding resource keys. The detection name is the identifier a filter compares with, so it does not need translating, and returning early skips the resource lookup that follows the switch. In IsEventTypeShown I add the five cases with a plain break and leave key unset. I still need to check what the code after the switch does with an unset key. It has to fall through to "shown" and must not hit the unknown-type hide path. I should also check whether the stop-event check for motion/sensor/operator/plug-in types could catch these. It probably cannot, because that check is keyed on those specific types. Another option is to add a new CMN.keyWords setting for detection events, but no such setting exists, so for now they are always shown. I also update both doc summaries to describe the new behaviour.

The enum members themselves probably come from the other changed files, and I should check that they exist there under exactly these names. Tests should pin two things. GetEventFilterDescription must return the exact names "Intrusion", "Loitering", "AbandonedObject", "LineCrossing" and "ObjectRemoved" whatever the state and specificData. IsEventTypeShown must return true for these types with any state, including stop events with the motion/sensor option off. A truly unknown type must still be hidden.